The ResponseManager logging calls still name their log type and target through MeridiaEnum. This happens in UnsubscribeAppHook and in the other partial-class files too. The project now uses TalronoEnum for these values, so the old references are out of step with the rest of the codebase. In some places they are written fully qualified as Meridia.MeridiaEnum. Every log call across ResponseManager should take its LogType and Target from TalronoEnum, and the log text and behaviour should stay exactly as they are. This keeps the class building and consistent with the rest of the project.

UnsubscribeAppHook writes four log entries: Start, an early "Returned" entry when m_Events is Nothing, an Exception entry in the Catch, and End after the Try. Each one passes MeridiaEnum.LogType.Information or Errors, plus MeridiaEnum.Target.Text, converted with ToString, together with CommonVariableDeclaration.eventLogging. The only problem is the enum's name. The project uses TalronoEnum for these values, so every reference to MeridiaEnum here has to point there instead. The message strings, the chosen LogType members and the control flow are not the problem and should stay byte-for-byte the same.

I'm making this a straight substitution of the enum name, not adding a helper that wraps Log.WriteMessage. The other ResponseManager partial files use the same four-argument pattern. Some call through CommonVariableDeclaration.Log with ToString(), and some use the fully qualified Meridia.MeridiaEnum. All of them need the same rename: SendClosePollingMessageToBase, SendOpenPollingMessageToBase, ProcessResponseElectionSlide and SetValidAnswers. Changing the call style at the same time would widen a mechanical rename into a refactor. I will write the bare TalronoEnum name everywhere. That includes the places that were namespace-qualified, so TalronoEnum probably has to be reachable through an import or the root namespace. I still need to check where it is declared. I also need to confirm that TalronoEnum has the same LogType members (Information, Errors, Enhanced) and a Target.Text. Their ToString output goes into the log, so the member names have to match or the log text will change.

The behaviour should not move at all. The early return still skips the End line, and exceptions are still logged and swallowed. A useful check is that the whole solution builds with no remaining MeridiaEnum references. A test could then call UnsubscribeAppHook twice and confirm that the second call logs "Returned" at Information level with target "Text", exactly as before.